Our startup code wraps the certificate-check method in a hand-built delegate and keeps it in a static field just to assign it once, and elsewhere a font index lookup wraps a lambda in an explicit predicate. This ceremony adds noise without changing behaviour. Please simplify both spots.

Right now Awake lazily creates a RemoteCertificateValidationCallback around TrustCertificate, stores it in the static _certificateValidationCallback, and hands that to ServicePointManager.ServerCertificateValidationCallback. The comment already notes that this setting is process-wide and replaces whatever was assigned before, so caching buys nothing. Assigning the method group directly lets the compiler build the delegate and removes the field. One nuance needs checking: if TrustCertificate is an instance method, the cached delegate stayed bound to whichever instance ran Awake first, while the direct form binds to the current one. That is probably fine, but I still need to search for any code that compares against or unsubscribes the cached field.

The font lookup gets the same treatment. FindIndex accepts the lambda directly, so the explicit System.Predicate<Font> wrapper goes, while the case-insensitive name match stays. A test should confirm that after Awake the process-wide callback routes through TrustCertificate, and that the index lookup still ignores case.